The comments on the generated SharedStatic setters in the IL2CPP bindings say the value is "unboxed" and that a null value throws. The setter takes a struct, so neither claim holds. The comments should match what the setter really does, so readers aren't misled about its behaviour.

The setter for ms_NextSequenceNumber takes a SharedStatic<UInt64>, which is a struct passed as `value`. It calls Unsafe.AsPointer(ref value) and passes that pointer to IL2CPP.il2cpp_field_static_set_value, which copies the data into the native static field. No object is boxed or unboxed here, and a struct cannot be null, so a null check could never fail. The comment's description of "unboxes the boxed copy" is therefore wrong. The sibling comments on s_ReflectionData and Ref have the same fault, and they also promise a throw on null.

I am rewording the comments instead of changing the code. The code already works correctly; only the prose is misleading. Adding a null check or boxing the value to make the comments true would add behaviour nobody needs.

The remaining correct points stay: the data is copied into the native static field, and only a setter is exposed. Other generated setters with this wording probably need the same fix. There is no behaviour to test.